Previewing a ticket by sequence number takes two database round trips. The first query hand-builds a SQL filter on sequence and branch just to get the movement's identifier. The second then loads the full movement by that identifier. I want the preview to load the movement for the logged-in branch and sequence in one lookup. The "Movimento não encontrado." error must still be raised when nothing matches.

Right now callTicketPrintPreview builds a MovimentoDAL by hand. It sets a where clause with SqlFilter.equal on Sequencia and Filial__Codigo and adds Int parameters for the sequence and Login.get.Filial.Codigo. It calls db.get() and throws if the returned Ide is empty. Only then does it call MovimentoBLL.get(Ide) to load the full movement. So query logic sits in the ticket path, and the same row is fetched twice. The cleaner route is to ask MovimentoBLL directly with a get overload that takes the branch code and the sequence. I would rather not keep the DAL filter here and just pass its result along, because the BLL should own the lookup.

I still need to check that MovimentoBLL.get(filial, sequencia) exists with that parameter order. It must return an empty Movimento, not null, when nothing matches, so the Ide.isEmpty() check keeps raising "Movimento não encontrado." The layout assignment and the call to printTermica_Ticket with visualizarImpressao stay as they are. A test should cover two cases: an existing sequence in the current branch, which loads the movement and applies the layout, and a missing sequence, which throws ExceptionFP.